The indexing code reports a duplicate index or key selector through several thin aliases in ExceptionHelper. They all build the same duplicate-key exception. The aliases should be removed so that every duplicate-index error goes through one clearly named path, making the helper class easier to maintain and search.

In this file, two spots throw ExceptionHelper.IndexExists. One is the onlyOnce check, when an index for the key selector already exists. The other is the catch of ArgumentException when the insert is rejected as a duplicate. IndexExists, like KeySelectorAlreadyExists, only forwards to CreateDuplicateKeyException, so these aliases add names without adding behaviour. I'm removing the aliases from ExceptionHelper, along with ItemNotFound, ArgumentRowNotFound and the unclearly named a, which all forward to CreateItemNotAddedException. Calling CreateDuplicateKeyException directly keeps the exception type and message exactly as they are.

The subindex code that threw KeySelectorAlreadyExists has to move to the same method. Other callers of the removed item-not-added aliases still need a look so the build doesn't break. The comment about subscribing only after a successful insert stays true, because the throw in the catch still comes before the subscription. A test should confirm that adding a duplicate index still throws an ArgumentException with the IndexCollection_DuplicateKeySelector message, and that no handler is left subscribed after the throw.